Login fails against auth server pages written as plain HTML. When tags don't close with "/>" or attribute values are unquoted, the form fields (the request verification token, code and id_token) are not read, or are read with the wrong value. Both quoted and unquoted markup should work, on any mix of tag styles. A failed authentication, such as a wrong password, should raise the same LoginException, with request and response attached, that Login already raises.

The tag scanner picks one closing marker for the whole page by comparing the first ">" with the first "/>". If a page has no "/>" at all, IndexOf returns -1 and the comparison fails, so every tag is searched for a "/>" that never comes and no fields are found. A page that mixes both styles also goes wrong, because one marker is applied to all its tags. I'll make every tag end at the next ">" and step back one character when a "/" sits just before it, so self-closed and plain tags both parse. The check on tagEndIndex being above zero keeps a -1 result from being touched. In getAttributes, the unquoted branch takes everything up to the last space of the remaining text and then drops one more character. That swallows the following attributes and clips the value. An unquoted value should stop at the next space instead. I'll add a trailing space to restString first, so a value at the very end of a tag is still found and the recursive call on the rest stays in bounds.

When idToken is missing, the other login path throws a plain Exception, so callers that catch LoginException miss it. It should throw LoginException with Request and Response set, as Login does. Tests should cover a plain-HTML flow with unquoted values and no "/>", checking that rvt1 and code1 are posted onward, and a wrong password that ends in LoginException.